In the player controller, the private tutorial flags are numbered out of step with the scenes that set them. The flag set in tutorial_6 is called isTut9, and the one set in tutorial_7 is called isTut8. That makes the speed-cap, current and stop-and-reload logic hard to follow. The local that holds the gap between the tap challenge and the taps used also has an unclear name. I want these names to match what they mean, so the tutorial code can be read and changed safely. Gameplay must stay exactly as it is.

The player script sets its tutorial flags in start-up by scene name. isTut5 matches tutorial_5, but tutorial_6 sets isTut9 and tutorial_7 sets isTut8. The comments near where these flags are used already describe them by their real tutorial: the speed-cap comment says "the tutorial_6 flag skips the cap", and the stop check is commented "stops backwards tut7". So the code and its comments disagree. Anyone who reads `!isTut9 && currentSpeed > maxSpeed` has to trace back to start-up to learn that it means tutorial_6. The sensible fix is to name the flags after the scenes that set them, isTut6 and isTut7. That keeps them in line with isTut4 and isTut5.

I could renumber the scenes instead, but that is the wrong direction. The scene names are string literals checked against `_scene.name`, and "level_3-1" is loaded by name after tutorial 7. Scene names probably also appear in build settings and other scripts. Renaming the fields is local and carries no risk to scene loading.

The renamed flags have to follow every use. isTut6 gates skipping the maxSpeed brake and, in OnTriggerStay2D, lets the current forces apply even when isLevelPlay is false. isTut7 gates the check for hasMoved, ripCount ≥ 1 and zero velocity. That check disables the colliders, sets isOver and fades to level_3-1, and it also clears the flag itself, so the assignment inside that block is renamed too. The fields are private and carry no serialization attribute in their declarations. Even so, I still want to check that no inspector data or reflection depends on the old names. I also need to confirm nothing else declares isTut6 or isTut7 in this class. menuScript keeps its own isTut5, which is unaffected.

While I'm here, I'll rename the local `tappy` to `tapDiff`. It holds the absolute gap between the level's tap challenge and inputScript.tapCount, and it drives the "by N tap(s)" ribbon text. The same tidy-up fits elsewhere in the project: the touch position called `vector` in the input script and `cygyCount` in the select script get clearer names at the same time. None of these renames changes any expression's value.

Since this should change nothing at runtime, a test should check that behaviour is the same as before. In tutorial_6 the duck should still exceed maxSpeed without braking and still feel the current pushes before level play. In tutorial_7 it should still load level_3-1 once it has moved, at least one ripple has spawned and it comes to rest. That load should happen only once. The end text should read empty for a difference of 0, "by 1 tap" for 1, and "by N taps" for more. Other scenes must not have either flag set.